The etc/settings menu screen stays alive across scene loads. When a second copy turns up, only its component is removed and an empty GameObject is left in the scene. The menu should belong to its scene like the other State screens, and duplicates should leave nothing behind.

In StateEtcMenu.Awake, the instance that matches SingletonMonoBehaviour<StateEtcMenu>.Instance calls DontDestroyOnLoad on its GameObject, so the menu is carried into every later scene. A duplicate calls Destroy(this), which removes only the component. Its GameObject, and probably any child UI under it, stays in the scene as an orphan. The other State screens (StatePoint, StateShop, StateCharacterMenu and the rest) are being moved to the same model at the same time, so this menu should match them.

I will drop the DontDestroyOnLoad call and have a duplicate call Destroy(gameObject) and return. I will also rewrite the class summary and the inline comment so they no longer promise survival across scene loads. One thing still needs a look: any caller that expects Instance to stay valid after a scene change. A test should check two things. After a scene load the menu object is gone. When two copies are created, only one GameObject remains.